Several shared enums, including GridFrequency and the frequency inverter type, give one value many names. The same "no inverter" case appears as NotUsed, NoFrequencyInverter or Standard depending on the file, and 50 Hz appears as both FiftyHertz and Hz50. This makes the code hard to read and search, and converting a value to its name gives an unpredictable result. Each value should have one name (WITHOUT, INTERNAL, EXTERNAL, Hz50, Hz60 and so on), every caller should use that name, and compressor calculations must give the same results as before.

In this compressor, the volume-flow frequency is picked by comparing the inverter type against NotUsed. The max-current check and the oil pump power depend on VarispeedFI. The speed-factor switch has a NewFrequencyInverter arm, and its fallback compares the frequency against GridFrequency.FiftyHertz and SixtyHertz. These are all alias names. The enums currently list these aliases beside the real members, so a name like FiftyHertz is just another spelling of Hz50. Once the aliases are removed from the enums, every one of these references stops compiling. Because an alias and its target share one underlying value, moving each use to the canonical member cannot change behaviour, as long as I map each alias to the right member.

That mapping is where the risk is. For GridFrequency the enum file states it plainly: FiftyHertz is Hz50 and SixtyHertz is Hz60. For FrequencyInverterType I still need to check the enum definition for each alias before replacing it. Here I expect NotUsed to become WITHOUT, VarispeedFI to become INTERNAL, and NewFrequencyInverter to become EXTERNAL. Other callers use yet other spellings, such as NoFrequencyInverter, Standard and FrequencyInverter. Those probably map to WITHOUT or INTERNAL, but each needs checking rather than guessing. I could keep the aliases and mark them obsolete, but then the enums would still return an unspecified name when formatted, and a switch could still mix spellings. So I am removing them outright and letting the compiler find every caller, including the transcritical subclass, CSCompressor and the FrequencyInverter helper.

Tests should fix the numbers before and after the change. With EXTERNAL, the speed factor should be the frequency divided by 50, multiplied by the volume flow. Without it, a 50 Hz grid should use 1450/rpm and a 60 Hz grid 1750/rpm. The oil pump power should be zero unless the inverter is INTERNAL. The max-current error should only be raised for the INTERNAL inverter. Without an inverter, the frequency should come from the grid.